The area-location capture code is full of explicit casts that do nothing: the LED luminance assigned to the capture brightness, the capture timeout passed to the wait call, and the nonzero capture result handed to the area-location result event are all cast to types they probably already have. The casts clutter the code and, worse, would silently truncate or reinterpret values if one of those types ever changed. Remove the redundant conversions so the compiler checks these assignments directly. Behaviour must stay exactly the same: same brightness, same 30-second timeout, same error code reported to listeners.

Today the capture setup switches on ledColorType and, for red, green and blue, assigns _captureParam.Bright from the matching lum field of _calibrationCapture.CameraProperys, each time through an int cast. The capture loop waits on _manualWaitEvent with WaitOne, passing _captureOverTime * 1000 wrapped in an int cast. Then, in both the colour-to-gray path and the QSI gray path, any nonzero resData aborts the loop and raises OnAreaLocationResultEvent with a new AreaLocationResultArgs built from resData cast to uint. The comment there says the nonzero result is passed to listeners unchanged as the error code.

As far as I can tell, none of these casts converts anything. The lum fields probably already match Bright's type, _captureOverTime is probably an int given the comment's "30 × 1000 = 30000 ms", and resData is probably already the type AreaLocationResultArgs takes. A cast that matches the source type is noise. It also means the compiler never checks the assignment. If lum became a floating-point value, or resData became a signed code, the cast would keep compiling and quietly drop a fraction or flip a negative value into a huge unsigned number. That contradicts the promise that the error code goes to listeners unchanged. Dropping the casts makes any future type mismatch a build error rather than a silent behaviour change.

I could instead keep the casts and add comments, or introduce checked conversions, but that only makes sense where a real narrowing exists. Here the right move is to delete them and let the build confirm the types line up. If any site fails to compile, that tells me a genuine conversion was hiding there, and I should handle it deliberately instead of restoring the cast. The same reasoning applies to all four result-event sites, so I'll treat them identically. The two paths are near duplicates, and leaving one half cast would be inconsistent.

On edge cases, the timeout multiplication stays in int arithmetic either way. With the stated 30 seconds it is nowhere near overflow, and the cast never guarded against overflow anyway. I also need to make sure that removing the cast doesn't route WaitOne or the AreaLocationResultArgs constructor to a different overload. If another overload exists, the uncast argument type decides which one binds, so I'll check which overloads the compiler picks. Nothing else in the file should need to change. The rest of the loop, the image reads and the gray conversion stay as they are.

A test should pin down that the observable values are identical before and after. For each LED colour, Bright must equal that colour's lum. A capture that never signals must still time out after 30000 ms and report LocateRectTimeOut. A nonzero capture result must reach the result event with exactly the same numeric error code, in both the colour and QSI paths.